Under Mono, the LCD-style readout draws every character of the "ELNODOR LCD" font as an empty box, so the display cannot be read on Linux. The same font has to draw correctly on Mono, and Windows rendering must stay exactly as it is.

The loop walks the families of what is probably a private font collection. When it finds one named "ELNODOR LCD", ignoring case, it stores that FontFamily object in this.fontfamily, builds a 48pt regular Font from it and assigns the result to base.Font. On Windows this works. Under libgdiplus, though, fonts that come from a private collection render as boxes. A family of the same name that fontconfig already knows about renders fine. Since setup.sh installs the font system-wide, I can look the family up by name with new FontFamily(ff.Name) under __MonoCS__, and keep the private-collection object everywhere else.

The Font constructor then has to use this.fontfamily rather than ff, so that both branches share it. If setup.sh has not been run, the lookup by name will probably fail or fall back to another face, and that risk should be noted. A test on Mono should check that glyphs render and that this.fontfamily.Name matches. On Windows the family should still be the collection's own object.